The shared test wait helper gives up once the player loop has run a fixed number of iterations. Work finishing on other threads, such as downloads or local servers, can miss that window and cause flaky timeouts. Tests need a real-time allowance, so that any of them can wait on cross-thread work without writing its own polling loop.

Today `Wait` calls `Engine.RunUntil(condition, 600)` once and throws a `TimeoutException` if that fails. The limit counts loop iterations, not time. If the condition depends on a worker thread, 600 iterations can pass in a few milliseconds on a fast machine, and the test fails even though the answer is only slightly late. The profile-image test already handles this with its own loop: it runs a short `RunUntil` burst, checks a `Stopwatch`, sleeps, and stops after ten seconds.

I am moving that pattern into `Sdk.Wait` so every caller gets it. The loop will run bursts of 60 iterations, sleep 2 ms between bursts, and throw after 10000 ms have elapsed. `LoadMyProfileImage` then just calls `Sdk.Wait`, and its file no longer needs the `System.Diagnostics` and `System.Threading` usings. Conditions that already hold return on the first burst, so fast tests stay fast. A test should show that a condition flipped from another thread after a delay is still caught, and that a condition that never holds throws `TimeoutException`.